The Add Virtual Directory page names the wrong owner when it refuses a reserved name. FMWeb is blamed on FrontPage Server Extensions, and _vti_bin is blamed on Minonex File Manager. The refusal should name the real owner of each reserved name, so admins know what is using it.

In the w3svc page setup, m_createvirtualdir.ReserveDirectory is called twice: once for "FMWeb" and once for "_vti_bin". The owner labels in those calls are crossed. FMWeb belongs to the Minonex File Manager, and _vti_bin is the FrontPage Server Extensions folder. The refusal itself already works, because it keys on the reserved name. Only the explanation is wrong. So I swap the two description strings and leave the names alone. I also keep both calls in the same place, so the reserved set does not change.

The test for adding a virtual directory from its page should pin the wording. Between the empty-form case and the good "docs" case, I post name FMWeb with home directory docs. The page should then contain "fmweb is reserved by Minonex File Manager.". The name comes back lowercased, so the control probably normalises names before comparing them; I should confirm that this is where the lowercase comes from. The step has to come before the good post, and I'll update the test's comment to mention FMWeb. A matching check for _vti_bin naming FrontPage Server Extensions would be worth adding too.